The report model builds its cache queries against the mcubReportCashe table, and the query that fetches report data, by pasting server, database, date, report link and file path into SQL text with hand-made quote doubling. A stray apostrophe or unusual character in any of these can produce broken statements or lookups that miss. The values should reach SQL Server as typed command values. Existing cache rows, including those stored with a literal 'null' for a missing server or base, must still match. The data query's connection should also be closed reliably once the data set is filled.

Today the model talks to mcubReportCashe in four places: the count and the insert-or-update in the path setter, and the path lookup in the constructor. Each one builds its statement with string.Format and passes the text values through SqlText, which only doubles single quotes. LinkReport goes in bare. Server and Database become the text 'null' inside quotes when they are missing. DateReport, when null, comes out of SqlText as null, which string.Format renders as an empty string, so the stored date is ''. The stored path is m_path with VirtPath replaced by PhisPath and slashes turned into backslashes. The same WHERE clause is repeated in three hand-written strings, which makes the escaping easy to get wrong.

I will build these statements with named parameters @LinkRep, @Server, @Base, @Date and @Path. The four statements share one value set, so I will put the binding in a single private method, CasheCommand, that takes the query text and returns a fresh SqlCommand. It has to be a new command each time because a parameter object cannot belong to two commands. To keep old rows matching, the method must reproduce what the formatted strings stored rather than tidy up the meaning. That means Server ?? "null" and Database ?? "null" as strings, not DBNull, and DateReport ?? "" for the date. @Path is added only when m_path is not null. In the constructor m_path may not be set yet, and the SELECT there does not use @Path, so there is nothing to bind. In the setter the path is already non-empty when the command is built.

This relies on helpers in the common SQL class that take a SqlCommand. ExecuteScalar(SqlCommand) is being added there: it opens its own connection on the base connection string and returns the first value as a string, which replaces GetScalar in the count check. I still need to confirm that ExecuteSQLCommand exists with a matching signature for the insert and update. I also need to check that the existing cnt=="0" comparison still holds with the string the new scalar returns.

The data query works differently. m_exec_squery_var receives its variable assignments as one text argument, '@dDate=''...''', which the procedure reads itself. The date sits two literal levels deep, so it keeps the double SqlText and stays in the text. Only the report link can become a real parameter. I will also open the connection myself through SqlCommon.NewSqlConnection(Server, Database) inside a using block and pass it with the command to an ExecuteDataSet overload. That way the connection is released even if filling throws. I need to check that the connection is opened, or that the overload opens it, before the command runs.

Edge cases: AddWithValue infers nvarchar for strings. If Date or Path are typed columns, SQL Server will convert implicitly, as it did before with the quoted literals, but I should check the column types. Values containing apostrophes, such as a database name with a quote, now go through unchanged instead of doubled. So rows written earlier with doubled quotes are stored as the original text anyway, since SQL Server undoes the doubling when it reads the literal.

A test should save a path for a report whose server and database are null and read it back through the constructor. It should check that the row stores 'null' and that a second save updates the row rather than inserting a duplicate. It should repeat this with a server name and a date containing an apostrophe. It should check that the stored path has PhisPath and backslashes. Finally, it should confirm that loading report data with a given link and date still fills DS.